The enum handling in the configuration validation loop has redundant casts. It casts vAttribute.NotSupportedValues to an object array and routes vAttribute.Default through object before converting it to string. This clutters code that resets unsupported enum settings to their default. Simplify these expressions so they read plainly and behaviour stays the same.

In the branch where the assigned value is not null, the code iterates over the not-supported values of the validation attribute, parses each name case-insensitively with Enum.Parse against the property type, and, on a match, parses vAttribute.Default the same way, sets it on the property, and flags RequiresSave. Right now the loop source is written as (object[])vAttribute.NotSupportedValues, and the default is cast as (string)(object)vAttribute.Default. Those intermediate casts look like leftovers. If NotSupportedValues is already an array or another enumerable, foreach can iterate it directly. If Default is typed so that a direct string cast compiles, the detour through object adds nothing.

I still need to confirm the declared types on the attribute class. If Default is a generic type parameter, the direct cast would not compile and the object hop would have to stay. If NotSupportedValues came from somewhere that made the array cast meaningful, iteration should still work anyway. A test should pin that a not-supported enum value on a configuration object is replaced by the parsed default and sets RequiresSave, including a name given in a different case.